The advanced logging control has two problems. When it is de-initialized, it detaches from the application's default log service rather than the service set in LogServiceID, so a control bound to another service probably stays attached to it. Separately, hovering over a list item can throw if the small image list or the icon name table has not been created. Both should behave sensibly.

In the branch of the initialization setter that runs on de-initialization, the observer is removed from the service returned by FrameworkApplication.Instance.GetLogServiceId(). The existing comment even says this is not LogServiceID. When LogServiceID points somewhere else, the control is probably left attached to the wrong service, or it asks the default service to remove an observer it never had. The fix is to pass LogServiceID to RemoveObserver so detaching matches the service the control is meant to observe. I should check how the attach path chooses its service to confirm they match.

In the tooltip code, item.ImageIndex indexes both m_listView.SmallImageList.Images and m_iconNames. Either one can be null if AutoCreateImageList has not run. I will guard the header image and header text so they are set only when both exist. The body text and SetToolTip still run, so a tooltip appears either way. Header fields set by earlier hovers may linger, which is acceptable. An unknown message type can still give an index outside the table. Tests should cover detaching from a non-default LogServiceID, and hovering with no image list.